The XnbWriter class exposes its underlying BinaryWriter as a public field named with a single letter, W. Callers write raw bytes through it in several places: the level builder writing a background colour and font characters, the texture payload for fonts, and the sound effect writer in Synth. At those call sites x.W.Write(...) says nothing about what it is. The field should have a clear, descriptive name so the code reads plainly. Behaviour and the bytes written to every XNB file must not change, and every call site across the project has to keep compiling.

XnbWriter holds a MemoryStream body and a BinaryWriter over it with a non-BOM UTF8Encoding. That writer is a public readonly field named W. Inside the class, every helper goes through it: Obj writes a 7-bit reader index, Elem writes a single byte after checking the index is at most 127, and Str, I32, F32, Bool and Rect are thin wrappers. ToArray flushes it before building the header, Texture hands it to TexturePayload, and the primitive-writing switch uses it directly for the "Null" case (a 7-bit zero) and the "Color" case. Outside the class, callers reach for x.W when no typed helper fits, such as writing a raw colour value, chars, or the WAVE format fields in Synth.SoundEffectXnb.

A one-letter public name is a readability problem and nothing more. It reads like a local variable, and a reader seeing x.W.Write(bg) has to look up what W is. I rename the field to Writer, which says what it is and matches the BinaryWriter type without repeating it in full. I considered making the field private and adding typed helpers for char and colour, so nobody outside the class touches the raw writer. But TexturePayload takes a BinaryWriter, and Synth writes a long run of mixed shorts and ints through a local alias. Taking the writer away would mean adding several new methods and reworking those callers. That is a bigger change than the naming issue calls for, so I keep the field public and readonly and only change its name.

The rename has to cover every use. Inside XnbWriter that means the constructor assignment, Obj, Elem, the primitive helpers, Rect, ToArray's flush, Texture, and the two direct uses in the switch. Outside it, the Builder partial class uses the field for the level background colour, the font texture payload, the char list and the default char. Synth assigns it to a local w and then uses w, so only the assignment there needs to change. Since it is a field rename, the compiler reports any site I miss, so a clean build shows I have them all. I should still search for any other x.W references in the project to be sure.

Nothing about the data changes. The encoding, the order of writes, the 127 limit in Elem and the header that ToArray builds all stay as they are. Only the identifier differs, so the output must be the same byte for byte.

For testing, the useful check is that output is identical before and after. A test should generate a texture, a sprite font, a sound effect and a level-style asset and compare the resulting byte arrays against known-good output. Any difference would point to a mistake made while editing rather than to the rename itself.